The weapon-effect code in the character physics no longer lines up with the reworked draw and texture interfaces that the rest of the character code now builds against. The calls there should state every argument explicitly, so the build stays consistent and weapon effects look exactly as they do today.

This block gets the draw-special result for cellIdx[0] through cTex.GetDrawSpecial, passing sizeScale, projScale, bobRot, charDraw.drawDelta and scale. When a listed buff or a parry frame is active, it calls charDraw.StartWeapEffect with cellIdx[0] + 6 * 64. Both calls currently leave out trailing parameters. The draw side is being reworked around this file, with subFlags now copied through ToArray and the Frame helpers moving into Cyrira.character.def. So I want every call to state its full argument list rather than lean on omitted values, which probably either no longer exist or are easy to misread.

The values I pass need to keep today's behaviour. That means false, 0f, false for GetDrawSpecial and false for StartWeapEffect. I still need to check that these match what the callees used before. I'm not changing the angleConv logic or the pushFrame logic. Other callers of these two methods probably need the same treatment and are worth a look. A test should show that angleConv and the weapon-effect trigger under a buff or parry frame are unchanged.